On the photo comments page, the comment list goes wrong after I send a comment or after newer comments come in. Loading older comments starts at the wrong place. Refreshed comments overwrite the wrong rows. The list should stay correct and in order.

Two offsets drift. After a comment is sent, `Messages` is replaced with `tempMessages` and the count is updated, but `LoadedInOld` stays the same. The server now has one more comment at the newest end, so the next request for an older page probably overlaps by one and returns a comment that is already shown. Incrementing `LoadedInOld` there keeps the paging offset in step. I'd rather do that than refetch or de-duplicate afterwards.

In the merge around line 441, `i` counts the comments inserted in front. The existing comments therefore sit `i` positions further down than `_dictionaryOfMessages` records. The `MesDateTime` comparison and the replacement both use the stale index, so the wrong row gets compared or overwritten. Adding `i` to the index fixes that. It still needs a check that `_dictionaryOfMessages` is rebuilt afterwards. The Android renderer also has to refresh a row when the id changes, so a local comment picks up its server id. A test should insert new comments in front, update one older comment, and check that the correct row changes. It should also send a comment and then load an older page without getting a duplicate.